In the test helpers, the timer that an Odgovori call starts to answer dialogs keeps running after its test ends. It can press buttons in a later test and make results depend on test order. Each test should begin with no leftover auto-answering from an earlier one.

Right now Odgovori makes a System.Windows.Forms.Timer with a 100 ms interval and a queue of button texts. On each tick it walks Application.OpenForms and answers whatever dialog it finds. Nothing keeps a reference to that timer or stops it. If a test queues an answer that is never used, the timer goes on ticking into the next test and may close a message box meant for that test. This matters more now, because tests such as printFiskal and printFaktura call Odgovori("OK") as a fallback in case an L-PFR error shows up, so often no dialog appears to use the answer.

I'll keep the last timer in a static field and stop it at the top of Ocisti. Ocisti runs before every test and already clears the tables, so it is the natural reset point. Odgovori probably stops its own timer once the queue is empty, but that needs a check. Only the most recent timer is tracked. If one test calls Odgovori twice, an earlier timer could still run, so the test should pin down that a stale "OK" never reaches the next test.